Two gameplay bugs need fixing. Arrow drags sometimes do nothing: a press that lands in a frame with no physics step is missed, which happens regularly at Unity's default 0.02 s fixed step. Also, when the fifth and last hit is the one that reaches the target score, the result screen says "Lose" with no Next button, though the player met the target. Both are unfair to players. The music mute toggles should also show the current mute state when a scene loads.

Dragable does its drag handling in FixedUpdate, so it only runs on physics steps. At 60 fps with a 0.02 s step, some frames get no step, and a press that arrives in one of them is never seen. Moving the handling to Update makes it run every frame. Raising the physics rate would only hide the problem. To test this, I set Engine.fixedStep to 0.02 and wait 1 to 6 frames so a press falls into each phase, including the frame with no step. Each time I press and move, then check that StartPoint is at -3, 0, 0. After the loop I put the step back to 1/60. The later drags now release inside the same Play call.

In Score, play ends when value >= target or attackTime > 4, and attackTime is passed straight to result.OnLoad as the status. So a fifth hit that reaches the target sends a value above 4, which the result treats as a loss. I would rather hold the status at 4 in that one case than change how OnLoad reads its argument, since other callers may depend on it. The test then replays, makes four hits of "1" and a final hit of "0", and expects "Win" with Next shown. The mute toggles in StartScene and MusicButton also need to read SoundManager.mutedMusic on start.